The query service still works out elapsed time on work requests through an older date utility that skips weekends. The rest of the forms code is moving its shared helpers into one common utilities area. This service should use the shared weekend-skipping date difference instead, so every screen counts the same working time and the old utility can be retired.

There are three places that count time while leaving out weekends, and all three call DateTimeUtil.DiffMinutesExcludingWeekend. Two set durationMinutes. One measures from wr.assign_date and the other from startDate, in both cases to currentUtcTime, with both ends shifted by timezoneOffset. The third sets durationDays by dividing that same minute count by 1440. I want all three to call DateTimeHelper.DateDiffExcludingWeekends. Changing only some of them would leave two counting rules for the same durations. The local-time shifting around each call stays as it is.

The point that needs care is that the new call must return minutes, like the old one. If it does not, the division by 1440 and both minute values come out wrong. I still need to check its unit and return type, and whether it treats a start on a Saturday or Sunday, or a start later than now, the same way. I should also confirm this file can reach the type through its using directives, and look for other callers of DateTimeUtil. Tests should fix the results for a Friday-to-Monday span, a span that starts on a weekend, and a zero-length span. They should also check that durationDays keeps truncating to whole days.